Two things in the battle loop need fixing. First, the ATB speed stat is treated as points per second, but it is meant to be the number of seconds a gauge takes to fill, with equipment lowering it. Second, players still gain setsuna points every frame during battle, and they should not. The gauge should follow the intended meaning so balancing and equipment behave as designed.

Right now UpdateBattle adds charaStatus.atbpSpeed * rate * deltaTime to battlePoint.atbPoint, so a larger atbpSpeed fills the gauge faster. The design treats atbpSpeed as the fill time in seconds, where gear lowers it to act sooner. That means the increment per second should be 100 divided by atbpSpeed, since the gauge triggers StartTurn at 100. I keep the SlowAtbp debuff factor as a plain multiplier, so a slow still stretches the fill time. Separately, the player branch adds spSpeed to setsunaPoint each frame, gated on disableSp and scaled by the SlowSp debuff. I am dropping that accrual from the battle tick. Whether setsuna points should be gained some other way probably needs a look elsewhere. The disableSp check goes away with it here.

One edge case: atbpSpeed at zero or negative would divide badly, so the stat data and equipment modifiers need checking to make sure it stays positive. Any other code that assumes the old units, such as UI previews of fill speed, probably needs review. A test should pin down that with atbpSpeed of 2 and no debuff, the gauge reaches 100 after 2 seconds of ticks. It should also check that a 50% SlowAtbp doubles that time, and that setsunaPoint no longer changes during UpdateBattle.